Calling Normalized on a zero Vector3D does not return a usable result; in the WPF-style Vector3D it probably comes back full of NaN, which then spreads silently through later geometry. A zero vector should stay zero, as it already does for points. The normalization helpers should also agree with each other instead of each doing it by hand.

Right now Normalized on Vector3D copies the vector and calls Normalize on the copy with no zero check, so a zero input probably ends up with NaN components. NormalizedOrThrow on Point3D builds its own Vector3D copy, checks its Length, and normalizes by hand too. Meanwhile the helper documented as "Unit vector along v; a zero vector stays zero" already covers the zero case. So there are three copies of the same arithmetic, and only one of them keeps zero as zero.

I will route both methods through NormalizedOrZero. NormalizedOrThrow keeps its ArgumentException with the same message. It checks v.Length() on the point before delegating, so its behaviour for non-zero input does not change. Normalized on a Vector3D then returns zero for a zero input instead of NaN. This relies on a Vector3D overload of NormalizedOrZero, and I still need to confirm that one exists. Any callers that relied on NaN showing up from Normalized are probably rare, but they should get a look. Tests should check that Normalized on a zero vector gives exactly zero, that a non-zero vector gets unit length with its direction kept, and that NormalizedOrThrow still throws on zero. I will also drop the stray double blank line near Inverted.